The TubeScan tests don't compile because `InspectionResult` is ambiguous or can't be resolved where the defect tests mock it. The tests should build again and keep checking defect rewinding and inspection events against the intended `InspectionResult` type.

These tests build `Mock<InspectionResult>` in two places. One is the test where a defect stays rewound. The other is the `Inspect` helper, which stubs `IsDefective` and raises `RepeatInspected` on the mocked `TubeContracts.Inspection.IInspectionService`. The bare name `InspectionResult` probably no longer resolves to a single type. That could be because it now exists in more than one imported namespace, or because the using that brought it in no longer covers it. The type the `Defect` constructor and the event expect is probably `JalbeNix.ServiceRegistry.InspectionResult`, though the signatures still need a look to confirm it.

Adding or reshuffling using directives could bring in another ambiguity elsewhere in the file. A `using` alias would also work, but it hides which type is meant. So I'll write out the full namespace at just these two spots, matching how `IInspectionService` is already fully qualified in the helper's signature. The test behaviour itself doesn't change. A successful compile, plus the existing rewind and defective-repeat assertions still passing, is the check that matters.